The gauge controls still depend on the shared DORLATIX.Graphics library and on a drop-shadow helper outside their own namespace. The gauges should build and draw on their own, without that library, and the square gauge should keep its drop shadow looking as it does today.

Today this square gauge imports DORLATIX.Graphics and draws its drop shadow through the fully qualified DORLATIX.Controls.Gauges.Shadow.DrawBoxShadow(g, gaugeRect, Brushes.Black, 0, 5, 5, 5). It then draws the rubber background on top. As the gauges move off the graphics library, the shadow helper now lives as an internal static Shadow class inside DORLATIX.Controls.Gauges.CLGauges. Outline text and Gaussian blur become local helpers in the same namespace. The old qualified path probably no longer points at a usable type, and the using directive is dead weight, so both have to go.

Because this file sits in the CLGauges namespace, a plain Shadow.DrawBoxShadow resolves to the local class. That is cleaner than retargeting the long qualified name. DrawBoxShadow now defaults its last three parameters to 5. I still pass 0, 5, 5, 5 explicitly so the offset, blur and corner radius stay visibly unchanged here. Other gauge files drop their DORLATIX.Graphics imports as well, and every remaining reference still needs a check so the project compiles without that assembly. A test should confirm that the gauge renders with the shadow offset down and blurred as before.